The helper that writes the PDF restore-graphics-state operator ("Q") is named InsertBitmap, so callers that pair it with a save-state write and a stack pop look like they insert images. It needs a name that says what it writes, so that save/restore pairing is easy to audit.

In ContentOperatorWriter, the method InsertBitmap only writes "Q\n" through PdfTokenWriter.WriteText. The method just before it writes "q\n". In this graphics file, two places call InsertBitmap on contentStream.InternalStream and then pop graphicsStates. The comments next to them already talk about the restore operator needing to come before the pop. So the behaviour is right, but the name hides it. Anyone reading these call sites has to open the writer to see that no bitmap is involved. I'm renaming the method to RestoreGraphicsState. That matches what it emits and what the comments describe.

The fix is a plain rename. I'm not adding a wrapper or alias, because the method is internal. The bytes written stay exactly the same: "Q\n" is still written before each Pop, in the same order. I still need to search the project for any other InsertBitmap callers, probably in other Pdf or Pcl code, and update them too so the build doesn't break. A test should check that the content stream after these calls ends with "Q\n" and that the state stack depth matches the count of q/Q pairs.